The relation-matrix widget code is hard to read. A field is misspelled ("horitzonal"), method parameters have unclear doubled names (wwidth, hheight), there are stray double semicolons, unused locals, and casts that add nothing. The test harness picks the biological-process ontology with a bare index 2, which hides what it means. I want this cleaned up so the code reads clearly and the ontology choice names its intent, with no change in behaviour. The same tidy-up is happening in the other widget files, so this one should follow it.

Right now the widget keeps a per-concept int array called horitzonalMarks. The data-loading code fills it, with 1 for concepts tied to the current concept by a relation and the findDepth result for any entry that is not -1. The drawing code reads it to choose a gradient brush for the vertical grey band. The name is simply misspelled. Anyone grepping for "horizontal" misses it, and it looks careless. It is a protected field, so I need to check whether any subclass or other file uses the old spelling. If one does, it has to be renamed in the same pass, or the build breaks.

The mouse handler rebuilds selectedRows and selectedColumns three times, once each for row, column and cell selection, with sizes like (uint)RelatedInstances.Length. Length is already a non-negative int and C# array creation takes an int size directly, so the cast only adds noise. Dropping it leaves the allocated sizes exactly as they are. selectedCells already takes its sizes from GetLength with no cast, so after this all three allocations look alike.

calcMinDimensions takes wwidth and hheight. Plain width and height are clearer. Inside the method they only feed the xFactor and yFactor lines, so renaming them shadows nothing I rely on. I still need to make sure the body never means this.Width through a bare Width, and from what I can read it does not. Those same lines cast wtot and htot to float. wtot is declared float, and htot is built by adding up yScores the same way, so it is probably a float too. I'll confirm its declaration before I drop the cast, because if it were an int, removing the cast on the divisor would not matter anyway since the numerator stays cast to float. doDraw declares wwidth and hheight from Width and Height and never uses them. Both methods also end their null guard with "return;;". I'll remove the dead locals and the extra semicolons.

The debug entry point near the end loads an OBO file and indexes MetaInformation[2] twice, once for the root concept and once for the ConceptModel. A bare 2 says nothing about which ontology aspect it is. I'll index by (int)DataAspect.BIOLOGICAL. Before that I must confirm that this member really maps to position 2 in MetaInformation. If the enum order differs, the harness would quietly load molecular function or cellular component instead. The other harness that loads gene_ontology.obo.txt gets the same treatment, so the two stay consistent.

This is a pure readability pass, so I am not touching logic I happen to notice while reading, like how horizontalMarks is initialised compared to the -1 check. Mixing behaviour changes into a rename sweep would make it hard to review. It belongs to a wider tidy-up across the widgets, where other files rename msi, goodTable and a thread variable and drop redundant interface casts. I'm keeping this file in the same spirit: names and noise only.

For verification, the main check is that everything compiles and behaves the same. Clicking a row, a column or a cell should still select exactly that one element, with the selection arrays sized to the instance and concept counts. The grid factors from calcMinDimensions should equal the old values for the same sizes and scores. The grey relation bands should render the same. The harness should still open on the biological-process root. A small test that builds the widget with known scores and compares xFactor, yFactor and the selection array lengths would pin this down.